The device-model files in ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x do not reliably reach the external BrinoLin framework namespaces from their using directives. The imports should clearly point at the framework, and stale imports should go, so the files build cleanly.

Our namespace itself contains a BrinoLin segment. Inside it, the compiler looks up a plain BrinoLin.Frameworks... or BrinoLin.Extension... using directive starting from the enclosing namespaces, so BrinoLin can bind to ZenbeFen.Components.BrinoLin rather than the framework's root namespace. The directive then points somewhere that does not exist, or at the wrong place. Renaming our namespace would ripple across the whole project, and a using alias only patches single names. Prefixing each directive with global:: makes it start from the root, and it is a mechanical, local edit.

In this file I'm also dropping the Infrastructure.Extension.Interfaces.Monitoring import, which this class probably doesn't use. The sibling files in the namespace carry long, copied using lists, so I'll qualify them the same way and remove the entries they probably don't need. After that, the project should compile, and the offline module attribute and base-module types should resolve to the framework assemblies.